On a first run, when no backup reminder has ever been shown, the reminder is meant to be due right away, but it can sometimes fail to appear. The elapsed-time default should be exactly the configured backup interval so the first reminder shows reliably.

Right now the default span is built as DateTime.Now minus DateTime.Now.AddDays(-BackupIntervallInTagen). Those are two separate reads of the clock, and the second is taken slightly later. The result can therefore come out a few ticks short of the full interval. The comment above the code says the span should be exactly BackupIntervallInTagen days so that the due check passes at once, and it gives the example 8 >= 7. If that check really is an at-least comparison, a span just under the interval fails it, and the first reminder is skipped at random. TimeSpan.FromDays on the configured value gives the exact span with no clock reads at all, so I use that. It also reads more clearly.

When HinweisAufBackupZuletztAm has a value, the span is still computed from DateTime.Now, and that path stays as it is. The same two-clock pattern appears in the Stammdatenupdate and Programmupdate hint checks, some with the fixed 7 days, so I fix those the same way. I also drop "about" from the one comment that calls the default span about seven days. A test should confirm that with no earlier reminder date, the check reports the reminder as due every time.